Timestamps taken with DateTime.Now.ToFileTimeUtc() are turned into a string and then parsed back into a long before being stored. This is pointless, adds allocation on every timing point, and obscures intent. Timestamps should be stored directly as the long the call already returns, with timing behaviour unchanged.

In WIFIStatus, startTime is set when polling begins and endTime is set on each retry, and both go through long.Parse(DateTime.Now.ToFileTimeUtc().ToString()). ToFileTimeUtc already returns a long in 100-nanosecond ticks. The string round trip yields the same value, so it does nothing except allocate a string and spend time parsing it. The elapsed check divides the tick difference by 10000 to get milliseconds and stops polling at the limit. That check keeps working as long as both fields hold the raw tick value. The round trip leaves that value unchanged, so behaviour stays the same. The string form also gives no culture-formatting safety, since the parse happens right away in the same culture.

MapHomePage uses the same idiom for loadFurnTimeStart/End and the save timers. I'll apply the same simplification there so the pattern doesn't survive by copying. The fields are presumably already declared long, since they currently receive long.Parse results. There is nothing new to test, because the stored values are identical. A check that the retry cutoff still triggers after the expected interval would be enough.